The "Add From the Libraries" dialog shows the process, risk and control trees and the chosen-items list side by side in four equal columns of a 1000 by 600 window. Each column ends up far narrower than the trees need, so their contents are squeezed or cut off and are hard to read and pick from. The user can also shrink the window further. All four panes should always get at least the room a tree needs, and the window should not resize below that. The button bar with Close and Add To Audit should stay along the bottom.

The constructor of dlgLibrary builds a TableLayoutPanel with four columns at 25% each. It has one row at 100% and a 40-pixel absolute row for the button bar. tvProcess, tvRisk, tvControl and the chosen panel sit in columns 0 to 3 of row 0. The form is 1000 by 600 with no minimum size. That gives each pane about 250 pixels of width, which is well under the 575 by 325 minimum I want each tree to have. The trees probably take that minimum size from the setup code between the grid creation and the Controls.Add calls; I still need to check that. Either way, the four-across layout is the cause.

One way to fix it is to keep four columns and widen the form to fit, but four times 575 is far wider than a normal screen. Letting the form scroll would also work, but it hides part of the dialog. A two-by-two grid fits better. Process and risk go on the top row, controls and the chosen list on the second row, and the bar gets a third absolute row of 40. Each column then needs only about 575, and each row about 325 plus the bar and window chrome. I'll set MinimumSize to 1200 by 760 and start the form at that size. That gives 600 per column and a little over 325 per row once the title bar and the 40-pixel bar are taken off. I'll add a comment explaining where the numbers come from.

Some things have to move along with this. The loop now adds two 50% columns and two 50% rows. The old single 100% row goes, and the absolute row is added after the loop. tvControl and chosen move to (0,1) and (1,1). The bar goes to (0,2) and spans 2 columns instead of 4. StartPosition stays Manual, so the placement code elsewhere should be checked: a 760-pixel-high window could run off the bottom of a small screen.

A test should open the dialog and assert that each tree's client bounds are at least its minimum size at the default size. It should also assert that the form cannot be resized below 1200 by 760, and that the Close and Add To Audit buttons still work.